The home page job, J11, has no end-to-end test that drives the app the way a member does. The test class's summary refers loosely to "the home jobs of issue 11" and does not list the jobs it really covers. I want one journey test from a fresh start that checks the member is greeted by name, sees their next session, and gets the right cover photo: their own if they have one, otherwise the club's default. It should also check that the Book a class and Memberships shortcuts open the right pages, and that the scan icon shows only when the club uses access control. Without this, home page regressions can go unnoticed.

The existing tests in this class start a `Phone` against the shared stub `_server` and assert on what `phone.Screen` exposes: title, text lines and the elements behind them. Judging by its summary, the class is meant to cover the home jobs of issue 11, but I find no test that walks through the home page itself. I'll add one and rewrite the summary to name the jobs the class covers: J11, J13 and J55. J55 is probably tested further down already, but I still need to check that.

The cover image is the hard part to assert. Screen lines hold text, not images, so I need the actual `Image` with style class `FrameCoverImage` on the current page. Its source is probably a `FileImageSource` that points at the local file the app downloaded. I'll compare that path with what `FileDownloader.CheckCachedVersionOfFile` returns for the server URL of the expected image. This ties the displayed file to one specific download, which is stronger than checking that some image is there. One edge case matters: if neither file has been downloaded, both values are null and the equality passes for the wrong reason. So for the default cover I first assert that the downloaded value is not null. All of this touches Forms elements and resolved services, so it runs inside `Headless.Invoke`. I also need `using` directives for `Xamarin.Forms` and `App.Platform.Utils`.

For the scan icon, I'll look for a screen line whose element is a `VisualElement` with style class `ToolbarLayoutScanElement`. That checks what is on the screen, not some internal flag.

The journey goes like this. Anna has no cover, so she sees "HEY ANNA", "Your next session" and the club default. Her two shortcuts lead to "Timetable" and "How to pay", and going back returns her to the home page. Sam gets his own cover after choosing "Sam Rivers". The access-control case needs club data on the server to change: I'll set `access_control_enabled` to false on club 1's settings, then restart with `newInstall: false` so Sam stays signed in and lands on "HEY SAM" directly. The server is shared across the "App" collection, so I'll restore the flag in a `finally` block so a failure here can't affect other tests.

Other files probably need changes too. The stub server has to serve `/images/club-cover.bmp` and `/images/sam-cover.bmp`, and Sam needs a cover photo in the seed data. I still have to confirm that `Phone.Start` accepts a `newInstall` argument, and that the app actually hides the scan icon and falls back to the club cover the way this test expects.